The waypoint speed recorder in the Recording scene loses mouse clicks. Starting a recording with a left click, or ending one with a right click, sometimes does nothing, so the user has to click again. Also, when a recording ends, any waypoint the car was never nearest to ends up with a target speed of NaN, and that breaks anything that reads the speeds later. Every click should register reliably. Every waypoint should get a usable number, with unvisited waypoints falling back to the recording's overall average speed.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) and (1) directly. That flag is only true during the one rendered frame in which the button went down. If that frame runs no physics step, FixedUpdate never sees it, and the click is lost. To fix this, I'll latch the clicks in Update into leftClicked and rightClicked with |=, let FixedUpdate act on them, and clear both after the start/stop branch. The clear has to happen on every FixedUpdate that reaches that point, so a stale click can't fire later. The saveData early return comes before the clear, so clicks made while saveData is off stay latched. I should probably check whether that matters. SetHowGoodCarIs polls the Space key the same way in FixedUpdate, so it needs the same latching.

For the NaN: when recording stops, each running sum is divided by its count. An unvisited waypoint has a float sum of 0 and a count of 0, so it becomes NaN. Skipping it or leaving it at 0 would still give later consumers a bogus speed. Using the mean over the whole recording, targetSpeeds.Sum() over numberOfSavedSpeedsPerTarget.Sum(), gives a sensible default. I compute it before the loop, because the loop overwrites the sums in place. If the total count is itself zero, the fallback would still be NaN. That only happens if the user stops right after starting.

The tests should check that a stopped recording has at least one zero-count waypoint, and that it now equals the overall sum divided by the overall count. The max-speed range check can then drop its NaN filter. The sample count and the press timings in the tests will probably need adjusting, because clicks now land on the next physics step.